Two test suites, Departures and People, each carry the same three-line block that fakes a keystroke into a grid editing control the way Mono delivers it. We want one shared way to press a key in a control, so tests stay short and consistent.

Right now the Departures test that presses Escape and the People test that presses Enter each build a WM_KEYDOWN message (0x100) for the grid's EditingControl. They offer it to PreProcessControlMessage first, and only if that does not report MessageProcessed do they invoke the non-public Control.WndProc through reflection. That matches how Mono hands a key to a control, and it is the only reason the block exists. But it is copied with only the key and its variable name changed, and a third test would copy it again.

I'll move it into the GateUi helper class as a static PressKey(Control, Keys), next to the other shared helpers, and replace both inline copies with a call to it. The order stays the same, pre-process first and WndProc only as a fallback, so the behaviour the tests depend on does not change. The helper file needs System.Reflection for BindingFlags, which is probably already imported there. The existing tests pin down the result: Escape still reverts the Time cell, and Enter still triggers the "Lee" search.